Editing the company details and saving should not stop to ask a licence question when nothing licence-related has changed. Today a user who only corrects the telephone number probably gets a message box about the licence before the save goes through. Worse, if they answer No, the new number may not be kept. The wanted result is that changing a field like the telephone number saves quietly and the change persists, with the company name left as it was. This matters because the prompt is confusing, and a wrong answer can silently lose an ordinary edit.

The behaviour I care about lives in the company details editor's save path, the same routine the Save tool calls. That routine is non-public, so a test has to reach it through reflection on CompanyDetails. The symptom is a modal message box, so the test has to watch for one rather than check some internal flag. I want a real setup: a temporary folder with bk.dat, the central database updated, a fresh company named "Details Ltd" with the standard chart imported, an appEngine registered to it, and a licence loaded with GetLicence(1). That way the save runs under the same conditions a user has. Everything sits inside a CommonFile scope so the shared settings are put back afterwards.

To catch the prompt, I use a Timer that checks Application.OpenForms. When it finds a visible MessageBoxForm, it records the caption and answers No. A modal box runs its own message loop, so the timer still fires while the save is blocked. Answering No is deliberate. If a question does appear and No cancels the save, the persistence check will fail as well, so the assertions cover both the prompt and its effect. The CompanyDetails control needs a parent, so I host it in a shown Form, load the business object with cCompany(connect).Refresh(), and set txtTelephone through Controls.Find.

The test should pin down three things: no message box captions were recorded, a newly loaded cCompany reads back "01632 960123" as the telephone, and the name is still "Details Ltd". The fix in the save logic still needs a look. The question should probably only be asked when something it actually concerns has changed, not on every save.